When a level starts, the player's lower body does not play its entry animation. It shows the idle animation even though the animation state is Enter. The legs should play the entry clip whenever a level begins, so the spawn looks right and matches the state.

In the level-start path, I set animState to AnimState.Enter and start animBodyDownEnter on spriteBodyDown straight away. A little further on, the same method calls PlayAnimation with the idle clips for both spriteBodyUp and spriteBodyDown, passing RenderingManager.GameSheets[0]. That second call replaces the Enter clip on the lower body, so the entry animation never shows while the state still says Enter.

The idle calls are probably there to set the sprite sheet, so I am keeping them. I am moving the Enter call to just after them. That way the sheet is still set by the idle call and the lower body ends up on the Enter clip. The other option would be to pass the sheet to the Enter call and drop the idle call for the lower body. I'm not sure what else the idle call does beyond that, so reordering is the smaller change.

I also need to check the branch for LevelIndex 0 and the one for the PressStart check that sit between or after these calls. Neither should overwrite the lower-body animation again. A test should check that, after level start, spriteBodyDown is playing animBodyDownEnter with sheet 0 while animState is Enter.